When a PDF mixes page sizes, an internal hyperlink from one page to a page of a different height lands at the wrong vertical spot. For example, a link on a landscape page to a point on an earlier portrait page. The destination should use the height of the target page so links jump to the intended place.

Today `Hyperlink` converts `destY` into PDF coordinates by subtracting it from a page height. That height comes from the current `PageSize`, which is the size of the page being written, not the page the link points to. When a landscape page links back to a portrait letter page, the flip uses 612 instead of 792, so the `/XYZ` top is off by the difference.

I will keep a dictionary of page heights and fill it in `NewPage` with `Page.Height`, keyed by `PageCount`. I am assuming that key matches the page number callers pass. I will clear it in `BeginDoc` alongside `PageIds`. A link can also point forward to a page not created yet. For that case I fall back to the current `PageSize`, on the guess that later pages keep this size, and I will note that in a comment. A test should make a portrait 850×1100 page, then a landscape page, link to page 1 at (72,72), and check for `/XYZ 72 720 null`, which is 792 minus 72.